The TriFace corner accessors are inconsistent across the extension code. This file uses P1/P2/P3, other files use lowercase p1/p2/p3 or Index1/Index2/Index3, and the id and extents properties vary too. The codebase needs to compile against the single TriFace API. This file's point-gathering and Triangle.NET segment-building helpers should keep their behaviour and read the triangle corners through that API.

Right now this file reaches a triangle's corners through P1, P2 and P3 in two places. One is the parallel SelectMany that flattens every triangle's corners into a point list before the exact-equality set collapses shared corners. The other is the loop that builds a Triangle.NET Vertex per corner, carrying Z on the Z property, and links them into segments. The TriFace model is settling on Vertex1, Vertex2 and Vertex3 elsewhere, so these P-named references break the build. I rename the accessors in place. I don't add compatibility aliases on TriFace, since that would keep several spellings alive.

The semantics shouldn't move. Output order from AsParallel stays unspecified. Corners that differ by rounding still stay distinct. Each face still gets its own Vertex objects, so shared corners are not merged when segments are built. Sibling extension files need the same treatment: ID for id, Extents3D for GeometricExtents, and Vertex names for the lowercase and Index variants. A remaining reference to the old property names anywhere else still needs a search. A test should check that two triangles sharing an edge give 4 distinct points. It should also check that the generated segments carry the corners' X, Y and Z unchanged.